A buff of type 11 or 25 is skipped whenever the `if` just before it in the same loop matches the item. Its maxHp-scaled HP effect then never applies. Also, removing a skill by id crashes when nothing listens for removals. Both buff kinds should apply independently, and removal should not fail.

In two places, the buff-adding path near the `_addHpEvent(_buffHp)` call and the per-tick path, the check for type 11 or 25 is chained as an `else if` after an earlier condition. That earlier condition is not fully visible here. Its hunk ends in the type-1 HP handling, so it probably also tests the type or some other property. If it can be true for the same item, the type 11/25 block never runs. The comment says that block should act like type 1 but scaled by maxHp, for example maxHp 2000 with pre_hp -0.01 deals 20 per tick. I am turning both into plain `if`s so they are checked on their own. I still need to confirm the first branch cannot also match type 11 or 25, because that would apply the effect twice.

Separately, the skill-id removal loop calls `_removeEvent(item.skillvo)` directly. If no handler is subscribed, that throws. I am adding a null check rather than requiring every caller to subscribe. Tests should check that a type 11/25 item scales by maxHp per tick, and that removal with no subscriber does not throw.